In the Exchange mailbox controls, a property that references a directory object currently displays the reference's raw `DisplayName`. It should show the object's name as the rest of the UI presents it. The `Resources` import also needs to resolve unambiguously, because the namespace name can collide with a nested namespace.

When a property holds an object reference, the control sets `propertyValueLabel.Text` from `objectReference.DisplayName` and hides `emptyLabel`. That value comes straight off the reference, so it may not match how the object's name is shown elsewhere in the UI. I will wrap the reference in `DirectoryObjectReference` and use its `Name`. That way the name is derived the same way as in other places, and I avoid writing my own formatting here. The visibility toggling and the empty branch stay as they are. I still need to check how `DirectoryObjectReference` handles a reference with no display name or a missing object. A test should pin that the label shows the wrapper's `Name` for a populated reference.

The file imports `using Resources;` inside the `Daldalio.Adaxes.Web.UI.ManageDirectory.Controls.Exchange` namespace. From there, a `Resources` namespace under `Daldalio` could probably shadow the top-level one, so I will qualify the import as `global::Resources`. The new archiving dialog already refers to `global::Resources.Strings` in the same fully qualified way. Related files in this folder are also moving to renamed Exchange enum members. Those files must compile together with this one, so the whole build needs checking.